The acquisition plan manager no longer compiles against the updated SoftMaxPro reader enums. Several members it relies on have been renamed: the wavelength settings tab, the default fluorescence measurement technique and the endpoint read type. This file needs to use the current names so the build succeeds again. Behaviour must stay exactly as it is, including the default read mode, the fallback read type and the endpoint help text.

In this file, the wavelength settings help provider is built with ReaderSettingsTabType.Wavelengths. The read mode starts at MeasureTech.Fl before the optional TryParse of args.MeasTech. The read-type parser falls back to ReadType.EndPoint, and the help-provider switch has a case on ReadType.EndPoint. The shared enums now spell these Wavelength, FluorescenceIntensityTop and Endpoint. The FilterMax, Paradigm and LMB settings-controller code is being moved to the same names, so this file is one caller among several. I map each old name straight onto its new one rather than adding aliases or changing logic. Fl becoming FluorescenceIntensityTop is the mapping that needs checking: I'm assuming plain intensity fluorescence is the intended default.

The nearby comments still mention Fl and EndPoint. They read as prose, but they could be updated for consistency. One edge case stays the same: when MeasTech is given but does not parse, TryParse sets readMode to the enum default rather than keeping the initial value. I'm not fixing that here. Resource keys such as StepHelp_ReadType_EndPoint keep their names. Tests should pin three things: a missing MeasTech gives FluorescenceIntensityTop, an unparseable read-type string falls back to Endpoint, and Endpoint still maps to the endpoint help text.